The shared autocomplete search handler has no lookup for depository accounts or for bank names. Screens that need the user to pick a DP account belonging to the current company, or to pick a bank, can't use the common type-ahead. They need matching results returned as value/label pairs, capped like the other searches.

The handler keeps a dictionary that maps a search key to a parameterised SQL query. Each query returns two columns, a value and a display label, matches against @q with ilike, orders the rows and stops at 20. Some queries also take extra parameters, such as @exchangesegment cast to int. Today no entry touches Master_DPAccounts or tbl_master_Bank, so a DP-account picker and a bank picker have nothing to call. I'm adding two entries that follow the same pattern instead of writing separate endpoints.

For DP accounts, the page needs more than the ID. So the value packs DPAccounts_ID, DPID, ClientID and CMBPID together, joined with '~'. CMBPID is wrapped in coalesce so that a null doesn't turn the whole string null. The label shows ShortName followed by DPID and ClientID in brackets. Matching runs over the combined ShortName, DPID and ClientID. Results are limited to @company. I still need to check that the handler actually binds @company, and with the right type, the way it binds @exchangesegment. For banks, the value is bnk_bankName and the label adds the branch, with coalesce covering a missing branch. The calling pages, probably among the other changed files, have to split the '~' value. A test should check the company filter, the label format, and what happens when CMBPID or the branch is null.